The TH tag check doesn't yet state which role it validates, which parent a TH must sit inside, or which failure message to report. TH cells therefore need to be checked as children of table rows, with an invalid-syntax failure, the same way the other table and list tag checks are being wired up.

Right now THTagCheck derives from TagConstraintRule and only overrides Id, Caption and UAWeight. Nothing tells the base rule which role the check covers or what structure is allowed around it. The TagConstraintRule sibling checks are all getting the same treatment: a parameterless constructor that passes the target role, a failure resource and a builder-made parent constraint. TDTagCheck uses Grade15 with parent Grade13, and TRTagCheck uses Grade13 itself, so Grade13 plays the row role. TH should follow TD, with Grade14 as its role, Resources.CheckFailTHTagInvalidSyntax as its failure text, and CreateBuilder().Parent(RoleName.Grade13).

The parent is a single one, unlike TR's AllOf across several containers. A header cell belongs only in a row, so AllOf isn't needed. The file also needs a `using Roles;` directive for RoleName. I should check that CheckFailTHTagInvalidSyntax exists in the resources. A test should show that a TH under a row passes, and that a TH placed anywhere else fails with that message.